The signing code still reaches into the document context and the certificate model through members with opaque names such as _GBg, _8nb, _OoA, _CVC, _lbA and _TtC. Anyone reading how a signature is prepared, sized or linked to the catalog has to guess what each call does. These members should carry descriptive names for the catalog lookup, the object-table write, the digest update, the document's validation info, and the certificate's issuer and serial number. Behaviour must stay exactly the same; the aim is only that the signing, DSS and form-field code becomes readable and reviewable.

Right now the signer calls this.Context._GBg() whenever it needs the document root. It does this before adding the Extensions entry in two places, before loading the DSS dictionary, and before creating the DSS dictionary. Each time it then asks that node for "Extensions" or "DSS", so the call is evidently the catalog lookup. The setup path awaits _8nb() right after taking the reader and before LoadDssAsync, which is where the object table gets written out. In the pkcs7 branch of byte processing, _OoA(a) feeds the bytes into the running hash before the buffer is reset, so it is the digest update. GetDocumentCertificates returns _CVC, a RevocationInfo, which is the document's validation info. In the signature size estimate, TbsCertificate._lbA is DER-written to measure the issuer name, and _TtC's Length is added as the serial number.

None of this is a bug. The trouble is that these names explain nothing, and the size estimate and DSS handling are hard to review because of it. I'll rename them to GetCatalogAsync, WriteObjectTableAsync, UpdateDigest and DocumentValidationInfo on the context. On the certificate side, _lbA becomes Issuer, _lbA's _pZB method becomes WriteSequence, and _TtC becomes SerialNumber. I'll rename the declarations themselves rather than add wrapper properties, because wrappers would leave two names for each member and the opaque ones would keep spreading.

Renaming the declarations means every caller has to move along with them. The form-field code that fetches the catalog to find "AcroForm" uses _GBg, and CertificateValidator.CrlMatches compares a CertId field against TbsCertificate._lbA, so both need updating. Other members I come across, such as CertId._hRF and _WHE, stay as they are for now, since I haven't confirmed what they mean. After the rename I still need to search the whole project for any remaining uses of the old names, including any place that might reach them by reflection or string name.

Behaviour must not change. The issuer size calculation still adds 24 and the serial number still adds 16, and the call order in setup stays the same. For testing, I want a signing round trip to produce the same signature container size and the same DSS and Extensions entries as before. A pkcs7 signature should still verify against the same digest. CrlMatches should still match a CRL whose issuer equals the certificate's issuer. If the project builds, there are no dangling references, and these checks pass, the rename has changed nothing.